The doc comments on the JSON-wrapper model classes misdescribe how equality works. They say the wrapper "hides" the base Equals, and that the base Equals and GetHashCode fail on a wrapper. In fact those members are overridden. The comments should state that accurately so readers aren't misled about behaviour.

In this stats wrapper, every statistic override such as CpuCapacity throws. The summary above CpuCapacity currently says that base members reading these properties, like the typed Equals and GetHashCode, fail on a wrapper. That reads as a present fact, but the class overrides both members, so that failure never happens in practice. The comment on Equals(object) says it "hides the base overload". It is declared with override and forwards to Equals with a VcenterNamespaceManagementClustersStats argument, which compares the JSON text. "Hides" suggests the `new` modifier and different dispatch, which is wrong here.

I'm only rewording comments: I say the failure would occur but is avoided by overriding, and that Equals(object) goes to the overridden typed Equals. Code behaviour doesn't change, so no test is needed. The same wording is spread across many sibling wrapper models, so I'm updating those together for consistency.